The training level manager has names that say the opposite of what they mean or hide their purpose. The static flag documented as "whether the stamina recovery window has been closed" is named as if it meant the window is open. The level captured before an exp gain has a misspelled, unclear name, and the per-level stamina cap is named as a misspelled "need" amount. Anyone reading the level-up reward or stamina-gauge code can misread it. The names should say what the values are, while level-ups, rewards, the gauge and the recovery window behave exactly as they do now.

Right now the manager keeps a static bool, openStaminaRecovery. Its summary says it records whether the stamina recovery window has been closed. CloseRecoveryWindow sets it to true, and the update path opens the window only when it is false, so the name reads backwards. In the exp-gain method, protocolLvelNum holds the level from ChangeLevelNum before exp is added. It is compared with newLevelNum to detect a level-up and then used as the 1-based row for the reward, read at protocolLvelNum - 1. In the timer display and in AddTrainingLife, needTraningStamina is the current level's stamina column. The comments already call it the cap, and the timer is clamped to that value times StaminaTime.

Nothing here is a logic bug. The problem is that the names contradict their own comments. So I am renaming only: staminaRecoveryClosed for the flag, oldLevelNum for the pre-gain level, and maxStamina for the cap in both methods. I considered flipping the flag to a true "open" meaning and inverting its uses. That would touch the condition in the recovery-window check and the assignment in CloseRecoveryWindow, and it risks changing behavior. Renaming it to match what it already records keeps every condition textually the same.

One expression changes shape. The gauge fillAmount currently divides trainingStaminaTimer by an explicitly float-cast product of the cap and StaminaTime. The timer takes float additions in AddTrainingLife and is subtracted into a float time, so it is probably float already, which means the division stays floating-point without the casts. I will drop them for readability. I need to confirm the timer's declared type in SaveData before relying on this. If it were an integer, removing the casts would turn the fill into integer division, and the gauge would only show empty or full. The product now matches the one used in the clamp, but it was float-cast before, so its overflow behavior now follows the clamp's rather than the old float product's.

The edge cases stay as they are. oldLevelNum - 1 still indexes trainingList at the row for the level being left, so the reward logic and its bounds are unchanged. The cap is still read fresh from ChangeLevelNum in each method, so a level-up between calls still uses the new level's cap. The flag is still static, so it still carries across manager instances. This rename does not alter that.

The same cleanup applies elsewhere, and I want the names consistent. In the level meter, the same misspelled variable is a 0-based index, so there it becomes levelIndex, and its summary should describe updating the level, exp label and gauge rather than an "element slider." In the ads buttons, a generic flag becomes gaugeMoving and the log request variable becomes jsonOperation. I will also correct the HeartSpeed comment to say 1/120 instead of "about one sixtieth," since 120 frames to fill is what it claims. In the Facebook window, the send-object variable becomes appRequest. I should search the project for any other references to the old static field name, although being private it is probably used only in this class.

A test should pin down that behavior is unchanged. Crossing a level boundary should grant the item from the pre-gain level's row and refill stamina. The fill amount for a partial timer should be a fraction strictly between 0 and 1, which catches accidental integer division. The recovery window should open when stamina reaches zero and stay suppressed once CloseRecoveryWindow has run.